The DbArchive Cache Cleaner installer routine is harder to read than it should be. A local holds the server home directory and is never used. The cache folder and the writable-check marker file have vague names (`chkdir`, `cfile`). The archive poll time and max age are already strings, yet they are converted to strings again before they are parsed. I want this tidied so the routine reads plainly. Installer behaviour, the ini file contents and the messages must stay exactly the same.

The method reads `CoreComponents.global_server.homeDIR` into `serverhome` and never uses it. It builds `homeDIR + "\cache"` into `chkdir` and checks that the folder exists. It then writes an empty `cclean.txt` there as `cfile` to prove the folder is writable, and passes `chkdir` to `WriteIni` for the ini the service reads. Later, in the CacheClean node loop, `e.ArchivePollTime` and `e.ArchiveMaxAge` are passed through `.ToString()` before `CommonFunctions.GetIntervalValue`. None of this is wrong, but the names hide intent and the extra calls suggest a type conversion that isn't happening.

I'll drop `serverhome`. Before that I want to confirm nothing later in the method reads it, and that the `homeDIR` getter on `global_server` has no side effect the installer depends on. Probably it doesn't. I'll rename `chkdir` to `cachedir` and `cfile` to `markerfile`, and update every use, including the `WriteIni` call. Both values are strings, since `string.IsNullOrEmpty` accepts them. The `.ToString()` calls are also guarded by that null check, so removing them changes nothing, including the null case. I'm keeping the literal paths, messages and exceptions as they are. The same kind of cleanup is going into the FTS installer and the deposit-server reader, so the naming should feel consistent across them.

A test should confirm nothing changed. The existence check should still fail with the same message when the cache folder is missing. `cclean.txt` should still be written into the cache folder. The ini should still record the same cache path. Poll time and max age values should still produce the same intervals from `GetIntervalValue`.